Every BladeHD game, MermaidsDream included, copies the same asset-map and math-model setup: add its own asset map after the Blade ones, then build its math model, give it its math file and initialise it. Move that shared sequence into the BladeHD base so each game only names its own parts and the order stays consistent.

MermaidsDream overrides InitializeAssetMaps to call the base, build a MermaidsDreamAssetMap from atlas, keep it in assetMap_MD and add it to assetMapManager. It also overrides InitMathModel to call the base, create a MermaidsDreamMathClass, give it assetMap_MD.pMaths and call InitMathVars. Montezuma, RubyStarHD and BullElephantHD repeat that sequence with only the types and fields changed, so any mistake or change in the order has to be made once per game.

I'll put the sequence in the BladeHD base. The base's InitializeAssetMaps adds whatever CreateGameAssetMap returns. Its InitMathModel builds the model from CreateMathModel and passes it the loader from GetMathLoader. Here CreateGameAssetMap still assigns assetMap_MD inside the return, because GetMathLoader and GetCoordLoader read it later. That works only if the asset maps are set up before InitMathModel runs, which the old code already relied on. I'd rather have three small hooks than one larger one, because a game then can't skip SetMathLoader or InitMathVars. A test should check that MermaidsDream's math model is a MermaidsDreamMathClass, is loaded from pMaths, and that its asset map is registered exactly once.